In the troop HUD, a troop stack cannot be dragged from one slot and let go over another. Players expect to drag a stack into an empty slot to move it, onto a stack of the same kind to merge it, or onto a different stack to swap the two. This should also work between two panels, such as the two commanders' panels during a trade. The result must go through the server so both sides agree. A merge should only move as many troops as the target stack has room for.

Today a TroopHUDEntry handles pointer down, click, enter and exit, and nothing else. Pressing on a stack starts a TroopHUDEntryMovable through BeginDrag, which records the Source entry, places itself at the start position and shows itself. Reset clears Source and SplitTarget and hides it again. ForceSplit can split a stack into a target slot. Nothing reacts when a Unity drag gesture is released over another slot, so dragging a stack to a new place does nothing. The entry does not implement IBeginDragHandler, IDragHandler, IEndDragHandler or IDropHandler. The entry also has no record of which movable is carrying it.

I plan to have the entry implement all four drag interfaces and add a CarriedBy property that points at the movable carrying its stack. BeginDrag sets it and Reset clears it. OnBeginDrag picks the stack up exactly as a press would, by calling OnPointerDown, unless a movable already carries it; that check stops a press followed by a drag from picking the stack up twice. OnEndDrag calls EndDrag on the carrier. OnDrag has to exist for the event system to deliver drags, but it has nothing to do. OnDrop fires on the slot under the pointer. It looks up the entry on eventData.pointerDrag and passes itself to that entry's carrier's DropOn. Because the target entry is found from the dropped-on object rather than through a panel, a drop onto the other commander's panel works the same way as a drop within one panel.

DropOn holds the decision. It returns without doing anything if the source has no troop, the target is the source, or the target is locked or not interactable. If the target holds a stack whose reference IsSameKind as the dragged one, I merge by sending SplitTroop for the amount that fits. That amount is the smaller of the stack size and the target's MaxSize minus its Size, or the whole stack when MaxSize is not positive. If the amount is zero, nothing is sent. In every other case I send SwapTroopPlace with the source and target slots, passing -1 as the target troop id when the slot is empty, so the server moves the stack there instead of swapping.

I prefer server commands over moving state on the client, because the client's job is to ask; the server may reject a command or adjust it. The amounts then come back through the normal state update.

The movable needs the IClientAdventureFacade injected to reach Commands. I still have to check that SwapTroopPlace handles an empty target given -1, and that SplitTroop into an occupied stack of the same kind merges rather than refusing. I also need to check that EndDrag ends in Reset, so that CarriedBy is cleared when a drop lands nowhere.

A test should split three troops off the first commander's ten with Shift+3 and drag them to an empty slot, which should give "7,,3". Dragging them back onto the seven should merge to "10,,". Dragging that stack onto the second commander's eleven, which are of another kind, should swap the panels to "11,," and "10,,". That covers move, merge and cross-panel swap, all through the server.